The view-data helper in the SQS query code is hard to read. The data adapter has an unclear, misspelled-looking name, and the connection is disposed through an unnecessary interface cast. I want it tidied up with behaviour unchanged, so future maintainers can follow it easily.

Today the method builds a SqlCommand, prepares it, and wraps it in a SqlDataAdapter named sqlDaper. It then opens the connection, fills a DataTable, closes the connection and returns the table. The finally block disposes sqlConn by casting it to IDisposable. The name sqlDaper is unclear, and the cast does nothing useful because SqlConnection already exposes a public Dispose. I'll rename the variable to sqlAdapter and call sqlConn.Dispose() directly. I won't restructure the method into a using block, even though related code elsewhere does that. This is a readability pass, and the existing finally already disposes the connection when Fill throws, as its comment says.

The null check on sqlConn stays, so a connection that was never created is still handled. The query, the parameters and the return value are untouched. Related files are getting similar cleanups, such as dropping redundant string casts and renaming misleading connection-setting variables, so they should be read alongside this. A test should confirm that a query still fills and returns the same DataTable. It should also confirm that a failing Fill still leaves the connection disposed.